The network configuration panel has two problems. It keeps a subscription to the global expert-mode event even after it leaves the visual tree, which leaks the control and keeps handling events while it is gone. Its initialization also reports completion before the Ethernet and WiFi settings have finished loading. Both should be fixed so state stays correct.

Right now the constructor subscribes OnExpertModeChanged to Blackboard.Instance.ExpertModeChanged and never unsubscribes. A singleton event therefore keeps every instance of this control alive and keeps calling it after it is unloaded. I want the subscription tied to the control's lifetime: subscribe on Loaded and unsubscribe on Unloaded. WPF can raise Loaded more than once, for example when the control is re-parented or a tab is switched back. So I remove the handler before adding it, which stops it being attached twice. I also call OnExpertModeChanged on Loaded, because any change made while the control was unloaded would otherwise be missed. The existing call in the constructor stays.

In the init method, Task.WhenAll over EthernetConfig.InitAsync and WiFiConfig.InitAsync is discarded, so the code that follows reads KinematicsManager.Instance.Robot and decides IsEnabled while the sub-configs may still be loading. The work already runs inside Task.Factory.StartNew, so blocking with GetAwaiter().GetResult() there is acceptable. It also lets a failure from either sub-init surface through the returned task instead of being lost. A test should check that the sub-inits complete before the method's task does, and that after load, unload and load the handler fires exactly once per change.